There is no test pinning what happens when someone waits on a `RequestQueue` that has just been closed. Waiting should not hang, and it should not return before the closing request's work has finished. Callers rely on that to know shutdown has completed.

`RequestQueue` accepts a closing request through `Close`, which takes an action. `WaitForEmpty` takes a timeout and returns a bool. The existing model tests cover queued conversions and their status order, but nothing covers the close path. A wait on a closed queue could fail in two ways: it could report empty as soon as the close is accepted, while the closing action is still running, or it could block forever because the queue stops servicing requests after close. I still need to read `RequestQueue` to see which case, if either, the current code allows. Since only a test is planned here, its job is to lock the behaviour in place.

The test needs a closing action slow enough to expose an early return, so it sleeps briefly and then sets a flag. The test then waits with a generous timeout and asserts two things: the wait returns true, which rules out a hang or timeout, and the flag is set, which rules out returning before the closing action has finished. The generous timeout keeps the test stable on a slow machine while still failing on a real hang. `System.Threading` has to be imported for the sleep.